Directory listings from the FTP client come back with a stray carriage return on each name when the program runs on Linux, so names never match the real files. Listings should give clean file names on any operating system.

Right now the listing response is read to the end and split on the characters of Environment.NewLine, with empty pieces dropped. On Windows those characters are CR and LF, so the result is right. On Linux Environment.NewLine is only LF. FTP servers end each line of a name listing with CRLF, so every name keeps a trailing '\r'. The comment above the call already promises a split on each of CR and LF, and the code does not do that on Linux. The fix is to split on an explicit set holding '\r' and '\n'. I prefer this over splitting on the string "\r\n" or trimming each entry, because it also handles a server that sends bare LF, and the RemoveEmptyEntries option still drops the empty piece between CR and LF.

The loop that builds the result from the pieces stays as it is. The new loopback test against pyftpdlib covers the bug. After an upload and a MakeDirectory call, ListDirectory("/") must equal exactly "done" and "lot.txt" once sorted. After the delete it must equal just "done". Any leftover CR would make those exact comparisons fail.